A few expressions in this file wrap operands in parentheses they don't need, for example around the "action" string literal and around the response stream passed to StreamReader. That makes the code harder to read. Clean them up across the codebase without changing behavior.

In the parameter collection's Add method, the two comparisons against "action" wrap the string literal in parentheses. When the response is read, resp.GetResponseStream() is wrapped in an extra pair before it goes to the StreamReader constructor. Neither pair changes precedence or meaning. They are just noise that makes a reader stop and look for intent that isn't there. I'm dropping them so the expressions read directly. The comparisons stay string equality on the same literal, and the reader still uses the same ENCODING.

I'm not touching the logic in Add. It removes the matching pair and re-adds a merged "action" value joined with "|", then returns. Because it returns right away, it never goes back into the foreach after changing kvps. The same kind of cleanup is going into other files, such as the cast and redundant ToString calls on ProductVersion, so this file should match them. There is no behavior change to test. Existing coverage of action merging and response parsing should still pass as before.